Several reader calls in the NSF reader give the host nothing, or the wrong thing. Mails converted during the advanced path are never raised to the host. Folder item requests in basic mode always report no count. Attachment requests can raise a null attachment, or one left over from an earlier id. Contact lookup by id does not return the contact as expected. SMTP address formatting seems never to be set up in that path. Hosts that scan, then ask for items by id, need every call to return and raise the right item.

Right now the advanced path for mails calls convertToMail with the unique id, folder id and attachment, then drops the returned Mail. The host never hears about it. I'll keep the result and raise eGetMail, but only when a handler is attached and the mail is not null. A failed conversion then stays silent and does not reach the subscriber.

In the attachment loop, objAttach is declared outside the foreach and only set when getEmlPathFromMailId finds an EML path. An id with no path therefore reuses the previous attachment, or null if it is the first, and eGetAttachment fires with it and bumps counter. I'll reset objAttach at the top of each pass and require it to be non-null before raising and counting. The counter then matches what the host actually received.

In the folder-items branch, the basic call into m_objNsfReader.GetFolderItems throws its return value away. Only the advanced branch sets count, so basic callers always see whatever count started as. I'll assign it in both branches. The folder path there comes straight from objFolder.m_folderPath. I'd rather pass the key GetKeyFromDictonary resolves for p_objFolderID, falling back to m_folderPath when the lookup gives null, so the reader probably gets the name it keys views by. I still need to check that GetKeyFromDictonary returns null, not an empty string, for unknown ids.

The contact lookup passes true as the second argument to GetContactFromID. That gives the wrong result for an id-based fetch, so I'll pass false. What that flag controls inside the reader still needs a look. The try block that sets strType logs "SMTPAddressClass Obj creation" on failure, yet never creates the object. I'll build m_objSMTPAddrCls there from the server name, password, NSF file and reader, so the SMTP filter options have something to work with. Tests should check these things: a basic GetFolderItems returns a non-zero count for a populated folder; the advanced path raises each converted mail once; an attachment id with no EML path raises nothing and does not repeat the prior attachment; GetContact returns the contact.